The move-finding helpers in the level tests are hard to read. In Swap and Lines, the board, the two slots being swapped and the matched neighbour all go by single letters (b, s, t, o), so a reader has to work out from context which is which. The sibling helpers in the economy, board, ads and server tests use the same kind of terse names. I want all of them to use descriptive names, so that the move-search logic can be reviewed and debugged without decoding it first. How the tests behave must stay exactly the same.

Swap walks an 8 by 8 grid of M3Board.Main. For each cell it tries a right or down neighbour, keeps only pairs where both slots are gems or specials, and asks CheckForValidSwap. It then builds an "at" lookup that returns the grid as if the two slots were exchanged. It swipes if either slot Fires or if Lines finds a run at either position. Lines counts matching slots outward with DoSlotsMatch, using a pattern variable named o. None of this is wrong. The names are the problem: b, s and t are easy to misread inside the nested lambdas, especially in the at lambda, where s and t are swapped back and forth.

I will rename only. The board becomes board, s becomes slot, t becomes neighbour, and the pattern variable o becomes other. The parameter b in Lines also becomes board. I am keeping x, y, d, dx, dy, n and the lambda parameters q, i and j, because loop and coordinate names like these are conventional. The Fires helper already uses slot as its parameter, and my new local slot does not clash with it. The lambdas capture board, slot and neighbour by name, so every capture has to be renamed together. A missed rename would either fail to compile or, worse, bind to some other symbol in scope. The name other inside the while condition is scoped to that while statement, so it is fine.

The same cleanup applies to the parallel helpers in the other test classes: FindMove and Lines in the economy tests, Follow and the L-shape match in the board tests, and the grid swap and Line helpers in the ads and server tests. There is no new test to write. The existing tests should pass unchanged, and the swipe strings they produce must stay identical.